The doc comment and the parameter of FindFurnishingUnit misspell "original" as "orginal". This makes the API look careless and makes it harder to search for. The typo should be corrected in both places, and the method's behavior should stay exactly the same.

FindFurnishingUnit loops over shop.document.furnshings.units. When it finds an item whose name matches, it instantiates the passed-in GameObject, sets the clone's name to that object's name in square brackets, and returns the clone. If nothing matches, it presumably returns null, as the comment says. The parameter is named "orginal", and the summary comment carries the same misspelling. I want to rename the parameter and fix the comment text. The method body only changes where it refers to the parameter.

Renaming a C# parameter keeps the signature unchanged for positional callers. Any caller that passes the argument by name, as orginal:, would stop compiling, so I still need to search the project for that. The field name "furnshings" is also misspelled, but it lives in the save document and may be tied to serialized data. I am leaving it alone here. No new test is needed, since the behavior is identical.